When a message arrives over the pipe, the reader builds whatever type the JSON names, even a type it has no use for. A server should only build the message types it handles, and a client should only build the reply it is waiting for, plus the types those messages carry in their properties. A message naming anything else should be rejected without being built. The pipe should keep working for the messages that follow.

Right now `MessageSerializer.Read` gives `JavaScriptSerializer` a plain `SimpleTypeResolver`. That resolver turns any type name in the message into a `Type`, and the serializer then constructs it. The reader has no idea what it expects, so any type the sender names gets built. The callers do know what they expect: the client's `SendAndReceive` knows `TResp`, and the server knows the keys of its `handlers` dictionary. So `Read` should take the expected types as a parameter.

I'll subclass `SimpleTypeResolver` and let the base do the name lookup. If the resulting type is not assignable to a declared type, I return null, and the serializer should then raise `InvalidOperationException`. The declared set is the expected types plus, recursively, the types of their public properties. Using `IsAssignableFrom` instead of an exact match keeps derived types working in base-typed properties, which the class comment promises. I skip `object`, because declaring it would let every type through. The `Contains` check stops the recursion on types that refer back to themselves. An `object`-typed property therefore no longer accepts typed values. Collection properties probably need a look too, since the element types are not walked.

I still need to check how `Receive` and its caller deal with the exception, so that one bad message does not stop the server. The test should send an `Unexpected` message whose constructor counts instances. Only the sender's own construction should be counted. A later `SendAndReceive` should still be answered.